The DS1374 driver returns wrong values. Enabling or disabling the control-register bit reads back whatever byte the chip's address pointer happens to be at, not the control register. As a result other bits may be overwritten. Reading the watchdog/alarm counter returns only one byte of the counter. Both should reflect the actual chip registers.

In the two methods that set and clear bit 6 of the control register, the code sets the slave address and calls i2cModule.Read(1, ...) straight away. It never writes controlRegister to the chip first. The DS1374 reads from its internal register pointer, so the byte we then OR with 0x40 or mask off is probably some unrelated register, and writing it back can corrupt the control byte. The fix is to write the register address before the read, the same pattern the counter read already uses. The counter read has its own problem. It points at WatchdogAlarmCounterByte1Register, reads one byte and shifts it left by 8, so byte 0 and byte 2 are never read. I'll start at WatchdogAlarmCounterByte0Register and read three bytes in one transaction, relying on the chip auto-incrementing through consecutive registers, then assemble them little-endian (shifts 0, 8, 16). This also keeps the three bytes consistent with each other.

A test should check that the read of the control register is preceded by a write of its address. It should also check that a counter like 0x123456 comes back exactly, including a value with only the high byte set.